The handler that runs when the player (and likewise a bot) gets swallowed is called `EatTrigger2`. The name says nothing about what it does and sounds like a leftover. It should get a descriptive name, used the same way in both places, so the eat flow is easier to follow.

In Player.Eaten I count the death and attach `EatTrigger2` to `eatTrigger` before calling base.Eaten. Then I point `smoothFollow` at the eater, and the handler later plays the smoke effect and works through `entityColliders`. The bot class has its own private `EatTrigger2`. It detaches and reattaches it so it runs only once, and it detaches it again in ResetEntity before base.ResetEntity raises `eatTrigger`. The "2" suffix hints at a first trigger that isn't there. It hides the fact that this is the reaction to being swallowed.

I'm renaming it to `OnSwallowed` and not folding its logic into Eaten, because it has to run later, when the base class raises `eatTrigger`. Both classes need the same name and the same comment updates, including every `+=` and `-=` site, so subscribe and unsubscribe still match. Behaviour doesn't change. The existing eat and reset tests should still pass, and a search should turn up no remaining references to `EatTrigger2`.